In the outgoing invoice view, editing an invoice item, editing an invoice sub-item, or toggling an invoice's completed checkbox pauses binding events and only turns them back on if the save or update finishes without throwing. When the save fails with an exception (a database error, for example), binding events stay off. The grid then silently stops reacting to later edits, and the user's changes are not saved until the view is reopened. Binding events should always be turned back on after these operations, whether they succeed, return a non-success result, or fail outright.

Three handlers in this view follow the same shape. They call DisableBindingEvents(true), await a command on _command, and then call DisableBindingEvents(false). The first is the invoice item save, which calls SaveOutgoingInvoiceItemAsync and, on InvoiceStoreResult.Success, swaps InvoiceSubItems, refreshes both tables and awaits LoadPrognosisAsync. The second is the sub-item save through SaveOutgoingInvoiceSubItemAsync. The third is the colIsCompleted set-data path, which calls UpdateIsCompletedAsync only when e.Value is a bool. The comments next to the re-enable call say it is reached "whether or not the save returned OK". That holds for a non-success return value but not for an exception. If any call throws, including LoadPrognosisAsync or the refresh calls after a successful save, control jumps past DisableBindingEvents(false) and the view is left with binding events off.

The fix is to wrap everything between disabling and re-enabling in try/finally, with DisableBindingEvents(false) in the finally block. I also considered a catch block that re-enables and rethrows, which is what the delete path in the other file does. There it fits, because after a successful delete it goes on to use the result and decides about reloading. In these three handlers the re-enable sits at the end unconditionally, so finally says the same thing more directly. It also covers exceptions thrown after the save itself, such as from LoadPrognosisAsync. I keep the existing comments and move them into the finally blocks, where they now describe the behaviour accurately. DisableBindingEvents(true) stays outside the try, as do the GetFocusedOutgoingInvoice/GetFocusedOutgoingInvoiceItem lookups in the sub-item case. That way a failure in those lookups doesn't run the finally. It would still leave binding disabled, though, which is probably worth a look separately.

RebindExpandedAdditions() stays after the try/finally. If an exception propagates it won't run, which is acceptable because the exception still escapes to whatever handles it above these async handlers. I'm not swallowing anything. The non-bool branch of the completed checkbox path is unchanged and still re-enables, now through finally.

Other paths that toggle binding events, such as the invoice delete in the sibling file, should get matching protection. That one is being handled with its own catch-and-rethrow so its post-delete logic can stay outside the protected region.

For tests, I want a stub _command whose SaveOutgoingInvoiceItemAsync, SaveOutgoingInvoiceSubItemAsync and UpdateIsCompletedAsync throw. After each handler faults, binding events should be enabled again and a later edit should reach the command. I'd also check that a non-success result still re-enables, and that an exception from LoadPrognosisAsync after a successful save does too.